The codebase has a batch of misspelled and vague identifiers: a link-parsing helper named `ParsArgs`, a `Delimeter` constant, a token property `AccessToke`, a token-endpoint lookup named after a "realm", and an `otherCertString` list. These make the code harder to read and search. Please correct and clarify these names throughout, with no change in behaviour, and keep the unit tests for link parsing working.

The program's private static `ParsArgs` strips the `weltador-dss://` prefix and the trailing character, Base64-decodes the rest as UTF-8, and splits it on `^`. I'm renaming it to `ParseArgs` and giving its locals meaningful names. `ProgramTests` reaches this private method through reflection, looking it up by the string "ParsArgs" with NonPublic and Static binding flags. The compiler won't flag that string, so if I rename only the method, `GetMethod` returns null. The tests would then fail on the Invoke call with a NullReferenceException, not the TargetInvocationException they expect to unwrap. So the test's lookup string has to change together with the method. I'll also rename the test's wrapper helper and its local so they read the same.

The other renames are ordinary compile-checked ones. `AccessToken` stays bound by its `access_token` JsonProperty attribute, so serialization is unchanged. `GetRealmFromWellConfigAsync` actually returns the token endpoint, and `otherCertString` holds the whole certificate chain, so new names fit both better. The existing tests should still pin down two things: a well-formed link decodes to `text.Split('^')`, and a non-Base64 link surfaces as a FormatException.